Two identifiers in the map/cell code are misspelled: the local counter for the index buffer offset ("indicies") and the Cell method for grid distance ("Manhatten"). Fix the spellings so the code reads correctly and is easy to search. Behavior must not change.

The grid setup allocates Indices with six entries per cell. It then walks every x and z and builds each Cell with the current vertex and index offsets. After each cell, verticesOffset grows by 4 and the local indiciesOffset grows by 6. The nested Cell class has ManhattenDistance, which adds the absolute X difference to the absolute Z difference. Both names are just typos. They make searching harder and read as sloppy. So I'm renaming them to indicesOffset and ManhattanDistance, and leaving the arithmetic exactly as it is.

The local variable is only used inside this method, so renaming it is safe. ManhattenDistance is public, though, so callers in other files, probably the pathfinding or unit movement code, may use the old name. I still need to search the project and update them, or the build will fail. I'm not keeping the old name as an alias, because that would leave the typo in place. A test should check that ManhattanDistance still returns |dx|+|dz| for a few cell pairs. It should also check that each cell still gets index offsets in steps of 6.